In the mailings dialog, a failed login leaves the caller of ShowDialog without a clean Cancel, because the form is disposed while still inside its Load handler. Separately, when the server returns job entries that are missing their fields, loading the mailings list fails without telling the user anything. The import dialog opened from the sync button is also never released. Failed logins should end the dialog as Cancel, and list-loading failures should be reported to the user.

Today, when the jobs request returns null in the Load handler, the code shows the client's error, sets DialogResult to None, and then calls this.Dispose() from inside Load. Disposing a form in the middle of its own Load is fragile, and a caller using ShowDialog does not get a well-defined result. A plain Close() during Load ends the dialog before it appears, the same way the earlier path in this handler already does, and a modal caller then sees Cancel. I prefer that over Dispose, because the caller owns the form's lifetime, for example through a using block. The catch in LoadMailingsList assigns ex.ToString() to a local and does nothing with it. So a malformed job entry, such as one holding only a JobID, fails silently. I'll show an XtraMessageBox prefixed "Fehler in Modul LoadMailingsList", the same way BSync_Click reports its errors.

In BSync_Click, the DlgErgebnisImport shown against CobraMain.MainForm is never disposed, so I dispose it after ShowDialog returns. Tests should pin down three things: ShowDialog returns Cancel with a wrong password, the login failure message still appears, and a server replying with field-less jobs produces a message starting with "Fehler in Modul LoadMailingsList".